Two link rules lack tests that pin down how they behave: group attachment (link type 3020) and the MCC/MNC network rule (link type 4007). For group attachment, loading a template with attachment switched on should lock the attachment table against new rows without deleting the rows it already has, and switching attachment off should unlock it. For the network rule, an edited MCC/MNC pair should be flagged Duplicate only when that pair itself repeats, not just because two other rows share a pair. Without tests, either behaviour could regress unnoticed.

The test class already has a pattern for link rules. A test loads a ComplexLink definition with LoadGaltaVia and builds a template with NewTemplate and NewBlock. It then drives ComplexLinkService.Instance.TryAppliedLink and writes a result string into AppDomain data, which the fact reads back through RunInOwnDomain. I'll follow the same pattern. ComplexLinkService and BlockDataFactory are singletons that probably keep the loaded link configuration, so each case has to run in its own domain and must not leak into the others.

For group attachment I declare link type 3020 with initiative parameters 1001 and 1002 and passivity parameters 1003 to 1005 in block 100, plus block 200 as a passivity block. The template gets a one-dimensional block 200 holding parameter 2001, and top-level parameters 1001 to 1005. I add two default rows to the block 200 table, set 1002 to "1" and call TryAppliedLink with no change arguments, which is the load path. The point is that loading must not clear existing data. So after the call the row count should still be 2 and CanAdd should be false. Then I set 1002 to "0" and apply again with a ValueChangedArgs carrying the old value "1". CanAdd should then be true. I combine this into one string, "2 False True". Checking only CanAdd would miss a rule that locks the table by wiping it, and that failure is the one I care most about.

For the network rule, link type 4007 uses parameters 2001 and 2002 of block 200 as the initiative pair, and 2002 as the passive parameter and passive block. I fill three rows: (460, 1), (460, 1) and (460, 2). The first rows repeat a pair and the third does not. First I edit row 2, whose pair is unique. It must not be flagged, even though rows 0 and 1 collide. A rule that only asks whether the table contains any duplicate would fail here. Then I edit row 1, whose pair repeats, and it must be flagged with ErrorTypeEnum.DUPLICATE. The expected string is "False True".

There is one wrinkle. Applying the rule also renumbers the repeated second row, so after the first edit row 1 no longer holds "1" in 2002. I could build a fresh template for each edit, but resetting row 1's 2002 value to "1" before each edit keeps both checks in one domain and one setup. It also makes sure the second edit sees a real repeat. I'll add a comment saying why that reset is there, because otherwise it looks like noise.

The change events I pass should match what the UI would send. For the table edit that is RowValueChangedArgs with the edited row, parameter 2002, an old value of "0" and the table. For the switch it is ValueChangedArgs with the attachment parameter and its old value. I read the result from the edited row's ValidationResult, not from any table-level state, because the requirement is about flagging the edited pair.

No production code needs to change for this. Both tests use the existing helpers and public entry points. If either fails, that points to a real gap in GroupAttachmentRule or DRANONONetworkRule, and fixing it is separate work. Each test's name and leading comment should state the rule and link type, so that a failure says plainly which behaviour broke.